The Koi fish slots screen sometimes fails to show a newly added fish. After a fish is added, the list should redraw starting from the first empty slot so the new fish shows up where it was placed. This goes wrong in two cases. When the very first slot is the empty one, the list redraws from the end and slot zero stays blank. When the player has just gained an extra free slot and then fills it, the new fish does not appear there either. Fish should appear correctly in every slot, including the first and any newly granted one.

ScreenFishSlotsClass tracks `_firstEmptySlot` while it builds list items. It records the first index whose slot data is null, and RefreshAfterNewFishAdded uses that index as the place to restart `_currentAddingIndex`. The trouble is that 0 means two things: "nothing recorded" and "slot 0 is empty". If slot 0 is the first empty slot, the builder checks `_firstEmptySlot == 0`, treats it as unset, and moves on to record the next empty index, or none at all. The refresh then sees 0 and falls back to `_nextAddListItemIndex`, so the slot that actually received the fish is never rebuilt.

I want a sentinel that cannot be a valid index, and -1 is the obvious one. It has to be consistent in four places: the field initialiser, the reset in SetActive, the reset and test in RefreshAfterNewFishAdded, and the test in the builder loop. A separate bool flag would also work, but it adds a second piece of state to keep in step with the first. The -1 sentinel keeps the existing one-field design.

The second case is the handler that grants an extra free slot. It turns the item at `_nextAddListItemIndex - 1` into an empty filled slot and appends a new locked placeholder. It never records that index as empty. If no earlier empty slot was noted, the next refresh starts past it. So when `_firstEmptySlot` is still -1, I set it to that index. I don't overwrite an earlier empty slot, because the refresh must start from the lowest one.

A test should cover three things. An empty slot 0 gets its fish shown after a refresh. A freshly granted slot gets refreshed when filled. After each refresh the value goes back to -1.